When the big map opens while its texture bundle is still downloading, the map often stays blank, and opening it again can restart the download. The texture should load once and show up by itself as soon as the download finishes.

Right now `DownloadTexture` starts a fresh `DownLoad.Load("map_all")` whenever `wwwMap` is null or `wwwMap.assetBundle` is null. While the request is still in flight, the bundle is probably null too, so a second call throws away the pending load and starts over. Separately, the texture is only applied when `wwwMap.isDone` is already true. If the UI opens before that, nothing comes back later to call `bigMapUI.SetMap`, and the map stays empty.

I'll make a new load start only when there is no request at all, or when a finished request gave no bundle. When `bigMapUI` exists but the request isn't done, I'll schedule `DownloadTexture` again through `Timer.Instance.Add` with a zero-delay `TimerProc` and return. I prefer this to polling inside the UI because the existing timer already gives a later-frame callback. If `bigMapUI` is null, nothing gets scheduled, which is fine. A test should check that a call during an in-flight load neither restarts it, that the texture gets set once `isDone` turns true, and that a finished request with a null bundle triggers a reload.